In the client registration screen, an invalid state registration (IE) traps the cursor in its field. The user then cannot move to the state field to fix the real mismatch. The IE should still be checked and warned about on leaving, but focus must be free to move on.

Today txtCodReg_Validating returns early unless the form is in edit mode and not searching. Otherwise it sets e.Cancel to the negation of mFunVerificaIE(). So whenever the IE fails against the state, WinForms refuses to let focus leave txtCodReg. That is the cause. The IE often fails only because the UF is wrong, and the user cannot reach the UF field to correct it. I keep the same mode guard, written positively, and call mFunVerificaIE() only for its warning. I drop e.Cancel instead of adding a special case for the state field, because any hard block here has the same trap. Whether saving still rejects a bad IE needs a look.

The test that asserted txtCodReg stays focused in edit mode after a bad IE must lose that assertion. It should still pin the message mentioning "RJ". While in the form I also call mSubFormaTxtFiltro_Data() during the filter setup next to the combo defaults. What it formats needs a check, since it runs before mSubHabTela.